Texts always come out in whatever language the game starts with, even when the content has a translation in the player's own system language. Players whose system is set to Russian, German, Japanese, Chinese and so on should see their language automatically, with English as the fallback.

Today Localisations holds a `lang` code and a table that maps language codes ("ja" to 10, "ko" to 11, and so on) to content columns. Get looks up a key for that language. Nothing reads the device's language, so `lang` stays at whatever it starts as. I want an Init that maps Application.systemLanguage onto the codes the content knows: ru, de, fr, es, pt, it, tr, zh, ja, ko. Anything else falls back to "en".

Chinese, ChineseSimplified and ChineseTraditional all go to "zh", because the content has only one Chinese column. I use a plain switch over the enum and do not parse culture strings, since Unity already hands over the enum and the list of supported languages is short. I need to check that every code I assign exists in the dictionary. Otherwise Get could miss.

This brings UnityEngine into the class, which fits the other runtime pieces that now use Application too. Something still has to call Init early, before any text is fetched; where that happens still needs a look. A test should check that each system language maps to the expected code, that all three Chinese variants give "zh", and that an unlisted language gives "en".